Creating a new blank document always selects the page and runs the after-create step in the window that issued the command. With the window manager able to place the document in a different window depending on the window mode, the wrong page can end up selected or initialized. The window that actually receives the document should take care of this.

Today the new-document handler builds a CSV configuration, creates a 10×20 DataDocument, and passes it to _dataEditWindowManager.NewDocument. It then treats the returned index as a page in this window, sets PageIndex to it, and calls DocumentCurrent?.Document_AfterCreate(). That only holds if the manager always adds the document to the calling window. Once the window mode lets the manager choose another window, or a fresh one, the index points at the wrong page here, and Document_AfterCreate runs on an unrelated document or not at all.

So I'm moving page selection and Document_AfterCreate into the manager's NewDocument path. The window that receives the page does both. This handler just hands the document over and ignores the return value. The manager, and probably its add-page code, needs that work, and so do the other creation paths such as Document_New(adapter, columnMappings), which still need a look. A test should confirm that, in each window mode, the new page is selected and initialized exactly once, in the window that holds it.